Once 64 players near a portal have asked the server for an asset plan, nobody else gets an answer. This lasts for the rest of the session, even after those players' one-second pause has long passed. Late arrivals on busy servers get no plan for the portal. Players who asked earlier and have since gone quiet should stop holding a place, so a later request is answered.

In the server's request handler, `peerNext` maps each sender to the time it may next ask. A sender still inside its one-second window is turned away. A new sender is also refused once `peerNext.Count` reaches `MaximumServerPlans`. Entries are written as `Time.unscaledTime + 1f` and, as far as this handler goes, never removed. So after enough distinct peers the map stays full, and every new peer is refused for good. The cap exists to bound work and memory, but stale entries count against it as if they were active. I'll probably also check whether anything else prunes `peerNext`.

The fix: only when the map is at the cap and the sender is new, sweep out the entries whose time has passed, then re-run the existing cap check. Sweeping only on that path keeps the common case cheap, and a peer still inside its pause keeps its place. Collecting the ids into a list before removing them avoids changing the dictionary while iterating it. The test should give 65 peers near the entry portal and have 64 of them request one frame apart, each getting a reply. It should then advance more than a second of frames, and the 65th peer's request must be answered.